The archive viewer no longer builds against the shared archiving and common libraries, whose enum members now use different names. The data store types, fax directions, status codes, filters and column headers all need to follow. The viewer should compile and open the configured Firebird or MSSQL archive as it did before, so that faxes can be browsed again.

The connection factory switches on archiveConnection.DataStoreType and builds a FirebirdArchiveConnection for the Firebird case and an MSSQLArchiveConnection for the SQL case. Those case labels name EnumDataStoreType.Firebird and EnumDataStoreType.SQL, and the enum now spells these members FireBird and MSSQL, so the switch stops compiling. I only rename the labels. Each branch keeps its body, including the extra reporting connection string that the Firebird archive needs for fax image queries. I am not adding a mapping layer or an old-name alias, because the viewer should follow the shared enum directly.

The same drift appears elsewhere and needs fixing too. In the detail form, FaxDirection.INBOUND and OUTGOING become In and Out, StatusCodeFax.SUCCESS becomes Success, and GetFaxImage now takes an out parameter instead of ref. In the main form, the FilterType members and the FMArchiveColumnHeaders keys change. The project probably also needs its own Main. A test should archive Firebird faxes, get the archive from FMConfigurationManager, and check that the subject and date filters return the expected rows.